The generated Lua wrappers for the YIMEngine enums (FileType, ForbidSpeakReason, and the ChatType and MessageType getters on messages) cast every value to Enum before pushing it to Lua. Each push becomes an untyped, boxed Enum. Values should reach Lua as their own enum type, consistently across all these wrappers. Lua scripts must still be able to compare them with the YIMEngine enum constants exactly as they do today.

Today every static getter in the FileType wrapper (get_FileType_Other, get_FileType_Audio, get_FileType_Image, get_FileType_Video) and the int-to-enum helper at the bottom call ToLua.Push(L, (Enum)value). The explicit (Enum) cast fixes overload resolution on the Enum-typed Push and boxes the value at the call site. Whatever overload ToLua might offer that better fits a concrete enum type is never considered. I want to drop the cast and pass the typed value, so the compiler picks the best match. If only the Enum overload exists, this probably resolves to the same call through implicit boxing, so nothing should get worse. I'm not adding a new push helper in the wrapper, because the point is to let ToLua's own overloads decide.

The same pattern sits in the other wrappers: ForbidSpeakReason's getters and int helper, FileMessage's FileType property, and MessageInfoBase's ChatType and MessageType properties. All of them should change together so the behaviour stays uniform. The FileMessage comment says the value is "Boxed as Enum", so it needs rewording. The int helper accepts any int, including numbers with no named member, and that must keep passing through unchanged.

A test should push each constant and a FileMessage's FileType and check that Lua equality against YIMEngine.FileType values still holds. It should also push an unnamed number through the int helper and confirm it round-trips.